The delta test and the short and open checks call the acquisition object through single-letter methods such as a, A, aN().A and aO().f. These names say nothing about what each call does, so the code is hard to read and review and easy to misuse. The calls should have names that describe their purpose, such as switching pen mode, running a test, reading the answer and restoring the previous mode. Behaviour must stay exactly the same.

In the delta test, Execute starts a stopwatch and calls _c.a(_c.aO().f(), 100, 5). It then sets the packet kind with _c.A((PacketKind)(0x10 + nMode)) and sends the threshold packet with _c.aN().A(p). Next it reads the reply with _c.aN().A(out pass, 4 + Marshal.SizeOf(typeof(DeltaData))), unmarshals DeltaData from offset 4, and finally calls _c.A(100, 5). The overloads of A on _c and on aN() do unrelated things: one sets the report kind, one restores the mode, one sends a packet and one reads the answer. That is the real readability problem. I am giving each call a name that matches its role: SwitchMode, PenModes().MeasurementMode(), SetReportKind, TestCommands().RunDeltaTest, TestCommands().ReadAnswer and RestorePreviousMode.

This is a pure rename. Arguments, the 0x10 + nMode arithmetic, the reply size, the offset of 4, and the order of the mode switch and restore all stay the same. StructMarshaller.A is a separate helper, so I leave it alone here. The renamed members have to be declared on Acquisition and its command and mode helpers. Every caller must be updated, including the CD, CS, CD/CS and charge-time short tests, which use Layout, RunShortTest, RunChargeTimeShortTest and HasTest, and the open test's CdStart, CdEnd, CdCount and SwapXY. A build plus the existing test results is the main check: the delta result and report text should come out the same as before.